Every LinkedIn call in the activity feed is tied to one fixed LinkedIn host, and the connection check pings that same fixed host. So the feed cannot be pointed at another LinkedIn endpoint, such as a proxy or a test server, without rebuilding. The LinkedIn base address should come from a `LinkedInApiAddress` setting, read from the program's appSettings or else from an environment variable of that name. With nothing set, it should fall back to today's address. The connection check should follow whatever address is used. Users also cannot like or unlike a LinkedIn update from the feed, and they should be able to.

Right now the LinkedIn network class writes the full API URL into every request. This covers the signed-in user lookup, the connections list, the batched profile fetch, network updates, the status PUT, the comment POST, the mailbox POST and the single-profile fetch. Each one passes an absolute literal with the LinkedIn host to `OAuthManager.APIWebRequest`. `ConnectionTestPath` is set in the constructor to the same host as a bare string. Changing the endpoint means editing many places, and the literals and the connection test can drift apart.

I want one source for the base address. The shared helper class is getting network base-address properties. `LinkedInApiAddress` looks up the appSettings key first, then the environment variable, then falls back to the current default, and trims any trailing slash. Because the slash is trimmed, each call site can simply prepend that property to a path that starts with "/v1/...". The query strings, field selectors and the `allIDs` and `id` concatenations stay exactly as they are. Under the default, the resulting URLs come out the same as today's. The verbatim `@` strings still work once they hold only the path.

For the connection test, I derive the host from the same address with `Tools.HostOf` rather than adding a second setting. That way a user who redirects the API cannot forget to redirect the ping. The Twitter network being added follows the same pattern, which keeps the networks consistent. One edge case: `HostOf` builds a `Uri`, so a malformed setting would throw in the constructor rather than at the first request. I accept that, because a bad address is a configuration error and failing early makes it visible. A setting that carries a path prefix keeps the prefix in the request URLs, but the ping uses only the host, which is what a ping needs. The property is read on each call, so a changed environment value is picked up without any caching.

While touching this class I also add the missing like support as a `LikeIt(bool like, string post_id)` override. It runs the usual `TestInternetConnection` guard with `ConnectionTestPath` and `UserOptions.NETWORKTIMEOUT`, returning false when offline. It then PUTs a small XML document holding `is-liked` true or false to the update's is-liked resource under the same base address. It treats any request that does not throw as success and ignores the body. This differs from `AddComment`, which counts only an empty response as success. Exceptions are logged through `Logger.ErrorInstance` under "li.LikeIt()" and return false.

Because this is an override, the base `SocialNetwork` class probably needs a virtual `LikeIt` with that signature. That still needs a look, along with whatever UI calls it. Other networks may need their own overrides or should fall back to the base behaviour. The Facebook classes should move to their own address properties in the same way. The unrelated Pimero-to-Gartarel renames elsewhere do not touch this file.

Tests should pin down a few things. With no setting, every LinkedIn URL matches the former absolute address. With the setting in appSettings, and separately only in the environment, the requests use it and appSettings wins when both are present. A trailing slash in the setting produces no double slash. `ConnectionTestPath` equals the configured host. For `LikeIt`, tests should check that it sends "true" or "false" in the body for the given key, returns false without a request when the connection test fails, and returns false when the request throws.